When a level chunk is built, its colour randomiser is added and then fetched again just to set its hue change amount. That lookup is wasteful and hard to read. The chunk should configure that component in one clear place, with no change in how chunks look.

In Chunk, Make.Obj creates the object. The code then calls AddComponent<ColourRandomiser>() and sets difficultyCurve on the result. Straight after, it calls go.GetComponent<ColourRandomiser>() to set hueChangeAmount to 0.05f. The second lookup is redundant, because AddComponent already returns the instance. The two-step form also hides that both settings belong to the same component. I'm holding the returned component in a local, cr, and setting both fields through it. That avoids chaining the calls or looking the component up again.

Behaviour should stay the same as long as the new object has no other ColourRandomiser that GetComponent could have picked up first. Make.Obj probably returns a bare object, but I should check that. The rest of Chunk, including the seeded System.Random, stays as it is. A test should build a chunk and assert three things: it has exactly one ColourRandomiser, its difficultyCurve equals the difficulty passed in, and its hueChangeAmount is 0.05.